Several wizard and menu pages in the HA_11_22_0201_FMP5x device model construct their help-text headings and body text with a bare `Font(...)`. That short name no longer reliably means the EDD font type these menu items expect, so the pages are fragile to build. Affected pages include the advanced setup locking-status/device-tag help, the current-output simulation help, min/max reset, display decimal places and the SIL parameter-change headings. Every such use should refer unambiguously to the CoDIA EDD data types font. Rendering must not change: same bold, size, colours and parameter bindings.

Right now every `StringMenuListItem` on these pages gets its styling from `new Font(...)`. There are two forms. The help heading is `Font(true, false, true, 100.0, Black, Empty)` and the body text is `Font(false, false, false, 100.0, Black, Empty)`. The item is then bound to a parameter path such as "Parameters.STD_LockingState_1", "Parameters.HO_LongTag_1" or "Parameters.CO_SimulationMode_1/2". The SIL parameter-change page uses the same short name for its column headings, with size 150 and FloralWhite on Gray. In every case the intended type is the EDD data types font, not a drawing font.

The weak point is that `Font` is resolved through whatever using directives and surrounding namespaces happen to be in scope. These files already pull in drawing types: the SIL page writes `Color.FloralWhite` unqualified. So `System.Drawing.Font` is probably a competing candidate, and the short name is either ambiguous or one stray import away from binding to the wrong type. I want each call site to name the type outright so that nothing about the imports can change what gets built.

I see two alternatives. One is a using alias per file, mapping `Font` to the EDD type. The other is trimming the imports. Both leave correctness depending on the file header, and both have to be repeated and kept in sync across many page files. Full qualification at each construction site is more verbose, but it is self-contained.

The `global::` prefix is required, not decoration. The code lives in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x`, so a plain `CoDIA.Extension...` would first be looked up as `ZenbeFen.Components.CoDIA.Extension` and fail or mis-bind. Anchoring the lookup at the global namespace avoids that. The exact path is `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`, where the namespace and the class share the name `EDDDataTypes`.

Only the type name changes. Every argument stays as it is: the bold/italic/underline flags, the 100.0 or 100 size, the colours, the trailing `true`, and the parameter paths. The LocalizedString keys and GUIDs also stay the same, since they identify translations. Some of these calls sit after multi-line verbatim strings, such as the locking-state help and the simulation-value help. The edit goes at the `new Font(` token that follows the closing of the LocalizedString, and the string text itself must not be touched, including the odd trailing "n" in the device-tag help. The other page files show some variation. Some use an array with explicit indices, some pass `new[] { ... }` or `new string[] { ... }` for the binding, and the SIL page uses `(double)150` with spaced arguments. Each of these call sites needs the same qualification, and the remaining pages in this device model still need a search for any leftover bare `Font(` so that none are missed.

For verification, the first requirement is that the device model compiles with no ambiguous-reference errors. Beyond that, a test should build a few of these menu lists, for example the advanced setup page and the simulation page. It should assert that each help `StringMenuListItem` carries an instance of the EDD font type, that headings are still bold and underlined and body text is plain, at size 100, and that each item still binds to its original parameter path. A similar check on the SIL heading at index 0 should confirm size 150 with FloralWhite on Gray.